The interpreter code carries redundant casts, such as `(int)` on values that are probably already `int`, and `(object)` or `(double)` where the conversion happens anyway. They clutter the logic and hide the real types. Remove them across the analyzer without changing any interpretation result or error.

In the channel-sync function, I read the synchronized channel with `(int)this.SynchronizedChannel.Value`, inside a `HasValue` guard. I then build the switch action with `Path = (int)_InterpretationData.ActiveChannel`. Both casts are probably no-ops: `SynchronizedChannel` looks like a nullable int and `ActiveChannel` like an int, since `syncChannel` is compared with `ActiveChannel` directly. The casts suggest a conversion that isn't there, and the same pattern shows up in many other files. I'm treating this as one sweep rather than a local fix. If either member turns out to be an enum or a wider type, dropping the cast won't compile, so the compiler checks my type assumptions for me.

The `HasValue` guard stays, so `.Value` is still only read when a channel was given. Nothing else should move. Selecting the already active channel still reports an error, and that value is still checked for existence afterwards. The action keeps `Duration = 0`, the same axes and `Free`. A test should pin that `Path` equals the active channel and that the same-channel error and existence check behave exactly as before.